In the add-room form, the rate type combo box can be left with text that names no rate type, for example when nothing in the list is selected. Right now that state is not handled well. The user should see the "Unknown rate type - please use the drop down list properly." message. After that, the form should keep working, so that choosing a real rate type next rebuilds the visible room nights as usual and nothing throws.

In the room-night preparation code, PrepareInfo clears _roomNights, builds the column header and then calls GetRateType. It uses the result straight away to work out rates. Its comment says it returns false only when no room is available. When the rate box names no rate type, GetRateType probably comes back null. The code then goes on with a null rate and probably fails further in instead of stopping. The fix I want is the smallest one: if roomRate is null, return false early, and widen the comment to say that false also covers a box that names no rate type. The caller already treats false as "nothing to show", and the unknown-rate-type message is probably raised from GetRateType or its caller. That needs a check, because the test expects exactly one message. Reusing the existing false path is better than throwing or inventing a fallback rate, since it keeps the form usable.

The test opens AddRoomForm over an owner form, the way the map's Edit Room does. It sets cbRates.SelectedIndex to -1 and then selects Rack. It collects message boxes and closes them. The checks are: no exception, exactly that one message text, and a non-zero _visibleRoomNights count after the recovery. The work is posted with BeginInvoke so that the message box it raises is driven and closed too.